Grid view column viewers ignore the parameters configured for a property. Today they look those parameters up under the Display and List operation types, but property settings for a viewer are kept under View or Edit. The viewer should pick up the configured parameters, and still work when none exist.

In the grid view control, the code finds or creates the object type config element, then calls GetPropertyConfigElement with Display and List for PropertyName. It takes Parameters from the result only when the result is not null. Otherwise coll stays null and the viewer is built with no parameters. The problem is that the operation types are wrong. Viewer parameters are probably defined under View and Edit, so a property that is set up properly finds nothing under Display and List. The viewer then quietly falls back to no parameters, and that is hard to notice.

I will keep the same call and null check and only change the two operation types, then update the comment to match. I will not add a fallback to the old types, because that would hide bad configuration. I still need to check other callers that pass Display or List for viewer settings. A test should check two things: a property with parameters under View or Edit gets a non-null collection, and a property with no settings still gets a viewer with no parameters.